Once a pointer has been consumed with clearPointer, lifting that finger reports nothing at all. Code that watches for the release, for example to end a hold or a drag it started, never sees it and gets stuck. A consumed pointer should still report its release, but never as a tap.

Right now pointerReleased sets isPointerRelease and isPointerSelect only when isClear for that index is false. So after clearPointer the release is swallowed along with the tap. The tap suppression is the point of consuming. Dropping the release is a side effect that leaves listeners waiting on release without an end event. isHold and isPointerDown are already reset either way, so a poller sees the pointer go up but gets no release edge.

The fix is to always set isPointerRelease and to compute isPointerSelect as not dragged and not cleared. I also reword the doc comments on pointerReleased and clearPointer to say that only the release survives consumption. Callers that check isPointerRelease probably assume it implies a tap or an unconsumed touch, and those still need a look. A test should pin down three cases: clearing mid-touch still yields a release with no select, an unconsumed tap gives both, and a drag gives a release without a select.